Send and SendAndWait in SerialUtility report success even when writing to the port throws, for example after the device is unplugged. Callers therefore carry on as if the command went out. Both should return false when the write fails. Separately, the debug and log timestamps use a 12-hour clock with no AM/PM, so morning and evening entries look identical. They should show 24-hour time.

At present, Send wraps the write in a try/catch. The catch passes the exception to SerialUtilityLog.ExceptionProc and then falls through to the trailing return true, so a failed write looks like a success. SendAndWait has the same shape: the catch logs, the finally runs, and control probably reaches the success path as well. The fix is to return false from each catch. The finally in SendAndWait still runs, so whatever cleanup it does is kept. I am not changing ExceptionProc to rethrow, because callers expect a bool and not exceptions. I will also update the comment in SendAndWait to list send failure and caught exceptions as false cases.

The timestamp bug is the "hh" format specifier, which gives 12-hour time. Switching to "HH" fixes it here, and the same fix is needed in the other logging helper that uses "hh".

For a test, I open a port to the simulated board, dispose the board so the line hangs up, and assert that Send returns false. That test kills the simulator process, so the fixture's Dispose should wait for the process to exit before disposing it.